The file holding Get-NimSnapshotCollection and the Set-NimVolume cmdlet code no longer builds against the shared PowerShell helper library. It still uses the Alvivia-prefixed names for the resource manager, the PowerShell logger and the PowerShell exception type. The neighbouring cmdlets are moving to the Nimble-prefixed names for these helpers. Get-NimSnapshotCollection also names its default parameter set without a definition in scope. The file should compile again with the helpers everyone else uses. Messages, log output, errors and parameter-set behaviour should stay exactly as users see them today.

This file formats every user-facing message with `AlviviaResourceManager.getFormattedString`, passing a `MsgID` value converted with `ToString()`. That covers verbose output, argument errors and the Set-NimVolume status lines. The file also starts and releases logging through `AlviviaPSLogger.Init("AlviviaPowerShell.log")` and `AlviviaPSLogger.Release()`. When no action is given, it throws `AlviviaPSException`. The other cmdlets in the project are being moved to `NimbleResourceManager`, `NimblePSLogger` and `NimblePSException`. This file has to follow them, or it becomes the one place still calling the old names.

A second problem is in Get-NimSnapshotCollection itself. Its Cmdlet attribute uses `DefaultParameterSetName = ByGlobalQuery`, and its parameters probably refer to a `ByVolumeCollectionName` set as well. Neither name is defined in this class. It may once have come from elsewhere. The clean fix is to declare both as private const strings on the class. An attribute argument has to be a compile-time constant, so a static readonly field would not work. The string values must stay "ByGlobalQuery" and "ByVolumeCollectionName". Users see these through Get-Command and error text, and scripts may depend on which set is chosen by default. I could instead write the literals straight into the attributes. Keeping named constants avoids typos between the attribute and each parameter's ParameterSetName.

For the rename, I am doing a straight substitution and not wrapping the helpers in an adapter. The call shapes line up: a string key plus format arguments for the resource manager, a file name for logger init, and a `MsgID` for the exception constructor. Nothing about arguments or control flow needs to change. Several things stay as they are: the log file name "AlviviaPowerShell.log", the `AlviviaLog` alias over `Alvivia.Common.Logging.Log`, and the `MsgID` constants such as `ALVIVIA_DEVICE_NOT_FOUND_1`. Renaming those would change log locations and resource lookups, which is not what this task is about. This file already calls `ToString()` on each `MsgID` it passes to the resource manager. A sibling file needs that conversion added in its prompt calls, but nothing like that is needed here.

While I'm in the imports, I'll drop the ones that look unused: `Alvivia.Common.WMISnapProvider`, `Alvivia.RESTSDKHelper.IOFormatConverter.Volume`, `Alvivia.RESTSDKHelper.Volumes` and `Alvivia.RESTSDK.Volume`. I still need to confirm the compiler agrees. If `Volume`, `VolumeCollection` or `SnapshotCollection` resolve only through one of these namespaces, that import has to stay. If both `Alvivia.RESTSDK.Volume` and `PelreRix.WS.V1` supplied a `Volume` type, removing one also clears up an ambiguity. That is worth checking, not assuming.

There are edge cases in the logging lifecycle. `StopProcessing` releases the logger because `EndProcessing` does not run when the pipeline is stopped. Both paths must call the renamed release method. Otherwise a Ctrl+C would leave the log open. The early-return branches in Get-NimSnapshotCollection also need to keep their exact message keys and arguments. Those are the empty collection list, the missing AppObject with Compare, and the volume collection not found. Only the class that formats them is changing.

To pin this down, a test should check that the file builds. It should confirm that Get-NimSnapshotCollection reports ByGlobalQuery as its default parameter set and that ByVolumeCollectionName is still a set name. It should confirm that the missing-collection error still resolves to the localized text, not the bare key. A Set-NimVolume call with no action should still surface the no-param error. It would also help to check that passing both AccessPath and AssignDriveLetter still throws `PSArgumentException` with the EITHER_ACCESSPATH_OR_ASSIGN_DRIVE message.